The track context menu code in TrackMenu carries leftover noise. There is a redundant per-iteration copy of the playlist variable inside the "Add to Playlist" loop, and there are explicit nullable casts in the tag-edit parsing. I want these tidied up with no change in behaviour, so the menu code reads cleanly and matches current C# idioms.

In the "Add to Playlist" loop, each playlist from vm.PlaylistRepo.All() is copied into a local `target` before the click lambda captures it. That copy guarded against the old shared-variable capture problem. A C# foreach already gives every iteration its own variable, so the lambda can capture `pl` directly. Each menu item still adds to its own playlist by `pl.Id!.Value` and shows `pl.Name` in the status text. I'm keeping the existing comment about the null-forgiving Value, because the Id assumption doesn't change. This only holds for foreach; a for-loop index would still need a copy, so I should confirm the surrounding loop really is a foreach.

In the tag editor, `Year` and `TrackNo` use `(int?)null` in the conditional. With target typing, the conditional gets its type from the nullable properties on TagEdits, so a bare `null` compiles and yields the same value. This probably needs C# 9 or later, so the project's language version needs a check. Nothing else has to change. A test should confirm that clicking different playlist items adds the track to each item's own playlist, and that a non-numeric year or track number still produces null.